When a highlighted button is turned off and on again, its colour pulse does not start over. The old colour tween keeps running and a new one stacks on it, starting from whatever colour the button happened to be at that moment. Re-enabling should restart the pulse cleanly from the button's own colour, the way the scale pulse already does.

Right now OnEnable kills the tweens on the transform and resets localScale to the initialScale captured in Awake before it starts the yoyo scale pulse. The colour side gets none of that. It just calls DOBlendableColor on the Image again. DOTween.Kill(transform) does not touch tweens that target the Image, so each re-enable adds another blendable colour tween on top of any left running. The new tween also starts from whatever colour the image was left at, so the colour drifts.

I'll handle colour the same way as scale. In Awake I'll store the image's colour, but only if an Image is present, because the component is also used without one. In OnEnable I'll kill the tweens targeting the image, restore that stored colour and then start the pulse. I'll update the comment to cover both resets. A test should toggle the object partway through a pulse, run it to the peak and check that the scale is 1.1 and the colour is endColor, not an overshoot from stacked tweens.